In `NavigateToInstruction`, a parameter is named `FittingType`, which is also the name of the enum used in the same method. When the body reads `typeof(FittingType)` next to `OnFittingClick(FittingType, ...)`, it is hard to tell which one each means. The parameter should get a clear, conventionally cased name, and behaviour should stay exactly the same.

`NavigateToInstruction` takes an `EnumFittingOverviewClick` parameter called `FittingType`. It builds a bundle with the ear side. When there is a device type, it parses that type into the `FittingType` enum with `Enum.Parse(typeof(FittingType), deviceType.ToUpper())` and stores the result under the "FittingType" key. It then passes the parameter to `_dataPass.OnFittingClick`. Inside `typeof`, C# resolves the name as a type, so the code probably behaves correctly now. Still, one identifier means two things a few lines apart, and a later edit could easily use the wrong one. The name is also PascalCase, which breaks parameter naming convention.

I'll rename the parameter to `fittingClick`, which matches its type and how it is used, and update its single use in the `OnFittingClick` call. The "FittingType" bundle key and the enum reference stay as they are. The parameter is positional, so callers don't change, but I still need to check that no caller passes it as a named argument. There is nothing new to test. Existing navigation behaviour should be unchanged.